Showing a battle-pause dialog or a common dialog that has only a confirm button forces every caller to spell out null for the cancel text, cancel callback and close callback, and true for closing on confirm. New panels, such as the star-stone enhance flow, need simple confirm-only prompts. Callers should be able to leave out the arguments they do not use.

At present ShowBattlePauseCommonDialog requires clickConfirmClosePanel, cancelBtnTextId, cancelCallBack and closeCallBack. Only the delay times and delay tips after them have defaults. ShowCommonDialog requires every parameter. A one-button prompt therefore becomes a long line of nulls. In C#, optional parameters must come after the required ones, so I can give defaults to the trailing group. For the battle-pause dialog I default clickConfirmClosePanel to true, since closing on confirm is probably what most callers pass, and default the cancel text and both callbacks to null. ShowCommonDialog keeps clickConfirmClosePanel and cancelBtnTextId required and only defaults cancelCallBack and closeCallBack. The alternative of adding overloads would double the surface for no gain.

Defaults only add ways to call these methods, so existing call sites still compile. I still need to check that no other overload becomes ambiguous. The dialog should already treat a null cancel text or null callbacks as "no cancel button" or "no-op". That needs a look, or a call that now relies on the defaults could throw. A test should open each dialog with the confirm arguments only and check that confirming closes it without error.